The test helpers that build a fake player prefab are copied across the test classes. The Antarctic player tests build a player, its body container, its local and remote object parents, velocity estimator, character controller and inventory. The core player tests build the same pieces again, word for word, for a plain Player. Small helpers such as the serialized-field setter and the child builder are also copied into several test classes. When the prefab shape changes, every copy has to be fixed by hand. There should be one place that builds the common player prefab, usable for any player type.

Today PlayerObject in the Antarctic players tests builds its player inline. It makes a body with a PlayerPrefab component, turns it off, and sets its animator, hand items parent and an empty look-direction pivot array through Serialize. Then it makes an inactive "Player" object with a NetworkIdentity, the player component, ClientData, a body container with two identical body sets, the local and remote object parents, a velocity estimator, a CharacterController and an Inventory child. CorePlayersTests.SpawnLocalPlayer repeats those steps for Player. The only difference is the component type it adds.

I'll move that common part into a generic internal static method in the Antarctic tests, constrained to `where T : Player`. It adds T to the object, so the same code serves Player and PlayerAntarctic and returns a typed instance. Each caller then takes `player.gameObject` and adds its own children: the Antarctic controller, ground check and freeze for one, the core PlayerController with runSpeed for the other.

The Antarctic class is the right home, not the core class. Its Serialize walks up base types until it finds the field, and the core copy does not. Setting `localObjectsParent` on a PlayerAntarctic probably needs that walk if the field is declared on Player, so the walking version should be the shared one. The other classes pull in the Antarctic statics with `using static`. Their own Serialize copies can then go: the core one, the monsters one, and the AI one, which already walks base types the same way. The core class also drops its private Child and can drop StartHost and Stop if nothing else uses them, though that still needs a check. Child has to become internal too, since the core tests call it.

There is an edge case with Serialize. The Antarctic Serialize must not stay private, or the imports won't see it. Its visibility isn't in the lines I'm touching, so I need to confirm it is internal.

Another test class imports both CorePlayersTests and AntarcticPlayersTests statically. If both still declared Serialize or Child, calls would be ambiguous. Removing the core copies avoids that, but I should confirm no other name collides across the two imports.

The prefab stays inactive when returned, and the caller activates it after adding its children. The body is shared as both normal and headless in both entries of the container, as before. Only the shared common part moves; the per-class children stay where they are.

The existing Antarctic and core player tests are the check. They should pass unchanged, which pins down that both spawn paths still yield the same components and serialized fields. A compile of the monsters and AI tests confirms that the Serialize calls now resolve to the shared walking version.